In the arcade stage, two of the machines do not work as they should. A tap on a mole swings the hammer, but the mole is never hit and the score does not rise. After a coin goes into the laser machine, a tap on its gun fails to hurt the boss. The machine sits at top centre, so its shots do not reach him, and they also start inside the gun's own boxes. The mole hammer should land and score, and the laser gun should shoot the boss. Each of these is a main interaction of the stage, and both need tests that cover them.

In the stage setup, the hammer prefab gets a trigger BoxCollider of OBJECT_SIZE that is centred on its pivot. The hammer has no Rigidbody. The code moves the hammer directly, and a trigger contact between two colliders needs at least one body, so the hammer probably never registers its hit on the mole. The box also sits at the pivot, but the head that meets the mole is lower. I plan to move the box's center 0.3 down to the head and to add a kinematic Rigidbody, so that code-driven motion still raises trigger events without physics pushing the hammer around. A test should tap a mole and check that arcade.scoreText rises by exactly one.

For the laser, LaserMachine is offset to (0, 0.75, 0) and MoleMachine to (-1.0, 0.1, 0). The gun turns to aim down and to the right at 45 degrees, and from top centre that aim probably misses the boss. I will move the laser machine to (-1.0, 0.82, 0), the top left, where the aim meets him. That spot is directly above the mole machine, which would then block the shots, so I will lower the mole machine to (-1.0, -0.3, 0). I could have tuned the aim angle instead, but that angle lives in the gun's script and is probably shared, while the layout table is where this file already places things. The muzzle also needs moving: shots spawned at the gun's pivot would touch the gun's and the machine's boxes. I will set laserGun.muzzle.localPosition to 0.35 along the gun's local x, which turns with the aim. I still need to check that muzzle is always assigned when the gun is present.

The arcade test should insert a coin through CoinButton, tap the insert-coin script and then the gun, run for a while, and check that the boss's HP drops. The ball is thrown first and falls through the hoop, which also scores, so the test must wait for that before it reads the score.